The customer-exit wrapper no longer builds against the reworked application API. When it instantiates an exit that needs service setup, it hands over the wrong kind of application object. Exits must still get fully configured before they become visible. Unused imports should also go.

When the wrapper creates the exit instance, it checks for IServiceBaseSetup. If the instance has it, the wrapper calls setupService with the exit service description, the service manager, this.getApplication() and the system description. Only then does it publish the instance as this.exit. The application API is being reworked: getServiceManager on the application implementation becomes protected internal and stays publicly reachable only through the explicit IApplication implementation. So getApplication() now probably yields the IApplication interface view. setupService's third parameter probably expects the base application type, so I pass this.getApplicationBase() instead. I still need to confirm what setupService's signature declares for that parameter.

I leave the service-manager lookup through this.getApplication() alone, because it still goes through the interface. The ordering also stays: setup completes before the exit becomes visible. The imports of the exit impl namespace and the str namespace look unused here, so I drop them. A test should create an exit that implements IServiceBaseSetup and assert it receives the base application, service manager and system description before the exit is visible.